The upgrade screen script carries clutter that makes it harder to read: casts on values that already have the target type, and refund lines that multiply the price by one before halving it. The same kind of noise turns up in the road and obstacle scripts. A reader has to stop and ask whether each cast or "* 1" changes anything. I'd like it gone so the code says what it means. Behaviour must not change at all: the same resets, the same refund amounts, the same tile setup and the same obstacle scatter.

In the upgrade script's setup, any of `maxTime`, `maxLife` or `acceleration` above 500 is reset to its default. Each reset wraps the default in an `(int)` cast. `maxTime` is already assigned `defaultTime` that way in `[int]` form elsewhere, and the other two match, so the defaults are probably already whole-number fields. I still need to check their declarations in `ProjectReferences`. If any of them turns out to be a float, removing the cast would not compile, and the cast would have to stay. The step-count lines that cast `(maxTime - defaultTime)` to int are not part of this cleanup, so I leave them as they are.

The three sell-back branches add `realXPrice * 1 /2` to coins. Multiplying by one is an identity. Integer division still floors, so the refund stays the same: as the comment says, a price of 11 still refunds 5. The order of operations around the refund does not change either. In the life branch, the refund is still paid before `maxLife` drops by `lifeBonusValue`. In the acceleration branch, it is still paid before `acceleration` drops.

In the other scripts I apply the same rule. `AddComponent<RoadTile>()` already returns a `RoadTile`, so `as RoadTile` adds nothing. `availableTiles[0] as GameObject` only makes sense if the array is already typed as GameObject, since index 1 is assigned with no cast. The int overload of `Random.Range(-5, 5)` converts to the float `destDir` implicitly, so it still gives whole-number offsets from -5 to 4. A test should pin down that a price of 11 refunds 5, that an even price refunds exactly half, and that a stored value above 500 resets to its default.